The entrance editor view model no longer compiles after the entrance-modeling types were reorganised under the EntranceModeling namespaces. Its picker dialog calls, its door frame and door leaf navigation requests, and its copy-source checks still use names that have since changed: constructor parameter names, enum members, and the view types it passes by `nameof`. The copy source on the navigation request can also be missing now. I want the editor to build against the current types and keep its behaviour. Picking and editing frames and leaves, and the "save as a separate copy" prompt, should work as before.

This view model drives the entrance editor. It opens the door leaf and door frame pickers through `WindowManager.ShowDialog(nameof(DoorLeavesPickerView), …)` and `nameof(DoorFramesPickerView)`. It builds `EditDoorFrameNavigationRequest` and `EditDoorLeafNavigationRequest` objects with named arguments such as `scope:` and `vendorId:`. It compares `Source` against `VendorObjectCopySource.Catalog`, both in a computed property and in `SaveAction`, where that check triggers the "came from the Contoso Catalog… Create copy?" prompt. When a request arrives it copies `request.CopySource` straight into `Source`.

The entrance-modeling view models and views now sit in `FendeVio.UI.Main.Modules.EntranceModeling.ViewModels` and `.Views`, so this file needs both usings. The sibling entrances list, the Uber leaf panel and the frame properties panel are taking the same usings. The request constructors renamed their parameters: the edit overloads take `targetScope:`, and the frame overload that takes an existing frame takes `userVendorId:`. That overload is called with a named argument followed by a positional one, which only compiles if `userVendorId` is still the first parameter, so I have to check the signature. `VendorObjectCopySource` has no `Catalog` member any more, and `CopySource` on the request now appears to be nullable.

For the pickers I switch to the string keys "DoorLeavesPickerView" and "DoorFramesPickerView" rather than keep `nameof`. `nameof` ties this file to the view types being resolvable here, and the window manager only needs the registered name. The entrances list already opens "EditEntranceView" by literal. The price is that a rename no longer breaks the build, so the strings must match whatever the views are registered under, and that still needs a look. For `Source` I use `request.CopySource ?? VendorObjectCopySource.None`. Keeping `Source` non-nullable means the comparisons elsewhere in the class stay simple, and a request without a copy source then simply means "not a copy".

`Catalog` becomes `UserCatalog` in both places: the property that also requires `NavigationRequest?.EntranceId != null`, and the `Mode == Edit` check in `SaveAction`. The frame and leaf edit requests already pass `VendorObjectCopySource.UserCatalog`, so this keeps the file consistent. Still, the prompt text talks about the Contoso Catalog, and the entrances list now sends `PredefinedCatalog` for predefined items. I need to confirm that `UserCatalog` is the member that marks an entrance needing a separate copy. If it is the wrong one, the prompt will fire on the wrong entrances or never fire at all. With a null copy source, `Source` becomes `None`, so neither check passes and saving goes ahead without the prompt.

Tests should cover three things. First, opening each picker resolves a registered view under the new string key. Second, a navigation request with a null `CopySource` leaves `Source` at `None` and skips the copy prompt. Third, an edit whose source is `UserCatalog` with an `EntranceId` set makes the property true and raises the prompt in `SaveAction`. The property is false when the mode is neither New nor Edit, or when there is no entrance id. A check that the frame and leaf edit requests carry the vendor id, scope and ids they are given would catch any parameters swapped by the renames.